Callers describe the "no CROS" state of a hearing instrument as None or Off, but the enum only calls it Normal. Code written with the callers' names should compile and behave the same, so that the CROS and BiCROS flags are still stored as false when wireless CROS is disabled.

When `GetWirelessCrosEnabledResult` is false, the configuration code falls back to `HiCrosType.Normal`. It then stores IsCros and IsBiCros by comparing against `Cros` and `BiCros`, so both flags end up false. The AuxMode fallback paths in `GetWirelessCrosTypeResult` also return `Normal`. I want this code to use the vocabulary callers already use. I am adding `None` and `Off` to `HiCrosType` as aliases of `Normal`, not renaming it. A rename would break every existing reference and change the member that the value 0 maps to. With aliases, the value stays 0 and every comparison gives the same result.

One edge case needs checking. For aliased members, `ToString` can return any of the names that share the value. Any code that logs, serializes or parses `HiCrosType` by name still needs a look. A test should confirm that `None` and `Off` both equal `Normal`. It should also confirm that a disabled wireless CROS still stores both the CROS and BiCROS flags as false.